The font setter in the Notepad form uses a boolean named `boolExclusive` that says nothing about what it tracks, which is whether the fixed-width Courier New font is selected. Rename it to reflect its meaning so the method is easier to read and maintain, without changing any behavior.

Right now `setFont` compares `FontName` to "Courier New" and stores the result in `boolExclusive`. That flag then picks Courier New in bold or Tahoma in regular, keeps the current `textBox1.Font.Size`, and sets the checked state of `menuItemFontNormal` and `menuItemFontFixed` so that exactly one of them is on. The name "exclusive" probably refers to the two menu items being mutually exclusive, but it hides the fact that the flag really means "fixed-width font chosen". A reader has to work that out from the ternaries. I'll call it `fixedWidth`, which matches the `menuItemFontFixed` naming.

This is a local variable, so the rename is confined to this method and no callers change. I'm deliberately not touching the logic. Any name other than exactly "Courier New" still falls through to Tahoma, and the bold-for-fixed pairing stays as it is. No new test is needed. An existing check, if there is one, should still find that "Courier New" produces bold Courier with the fixed item checked, and that anything else produces regular Tahoma with the normal item checked.